The byte-array helper methods used across the XLS adapter have names that don't match what they do. A clamped add is called GetColorPoints. Reading and writing 16-bit values is called FindMethodInfo and CreateIdMap, and reading 32-bit values is called IndexerAccess. Anyone reading the range-shifting code in ReadAllTags and ByteAndUShort has to look up the helper to see what is happening. The helpers should carry descriptive names, with behaviour unchanged, so the code explains itself.

ReadAllTags shifts FirstRow and LastRow of a TCellRangeRecord when they sit at or below area.Top. ByteAndUShort does the same for FirstCol and LastCol against area.Left. Each call goes through ByteArrayConverter.GetColorPoints with the offset, the sheet maximum (Max_Rows or Max_Columns) and a floor. The floor for the first bound is the area start. For the last bound it is the new first bound minus one, which lets the method return false when the range collapses. Another caller already carries a comment explaining that GetColorPoints clamps the moved value to the sheet limits and to a lower bound. That is a clamped addition, and the name hides it.

I am renaming the helper to AddClamped rather than wrapping it, so no misleading alias survives. The arguments and their order stay exactly as they are, so clamping and the collapse check behave the same. The rename has to reach every caller in one pass. That includes the object-anchor code that moves rows and columns, whose comment still says GetColorPoints and probably needs updating. In the same pass I am renaming the sibling helpers to GetUInt16, SetUInt16, GetUInt32 and BytesAt. Any caller not yet listed still needs a search. Existing tests that insert or delete ranges should pass unchanged. It is worth pinning one case where shifting pushes LastRow below FirstRow, so the record is reported empty.